The vault job test classes each carry their own private copies of the same UI helpers: clicking a tree node, performing a bar-item click, and selecting a grid row by name. The copies have started to drift in signature and lookup. These helpers should live once in the shared test base that all the job tests inherit from, so every test class uses one consistent way to drive the main form.

VaultJobsTests defines private Click, Focus and SelectRow helpers. Focus moves the tree's focus off the node and back so the change really fires, then calls FillTabPage and pumps events. AuditSearchTests and BrowseJobsTests keep near-identical copies. They already differ: the audit version of SelectRow returns the row handle, and the browse version finds the row through Array.IndexOf on Names. DeviceJobsTests sets FocusedNode directly, which probably skips the refocus step. I am moving all of these into VaultTest as protected shared members, since every job test class inherits it and it already holds AllNodes and WhenShown. SelectRow should return the handle. That fits callers here that ignore it and keeps audit tests that use it working.

In this file that means deleting the three private copies. The calls in NewCabinetOrFolder and elsewhere then resolve to the base versions unchanged. A duplicate private copy left in any derived class would shadow the base member, so every copy has to go. The unified SelectRow uses First, which throws when no row has that name; the browse version's IndexOf returned -1 instead. Probably no current caller depends on that. The existing job tests, run on the shared helpers, are the check.